When a proxy row for a method is built from main data plus extra data, the extra data's columns never arrive. Asking ProxyData for "NAB|ASX|AUX" returns the main columns, such as Last and Security, in the requested order, but Market Cap comes back null even though the extra data supplied it. Rows are also keyed by security fields alone, with nothing naming the method. Row keys should carry the method name, and the extra data's values should reach the rows and stay there across Update, so that RTD formulas show complete rows.

At the moment ProxyData is built from a method and a set of row keys like "NAB|ASX|AUX", and columns are picked with UseColumn. After Init with extra data, GetRow returns the main-data values in the requested column order, but the extra-data column Market Cap is null. The existing test even pins that null down with a comment saying so, which records the gap rather than the wanted behaviour. Update then replaces the cached Last value with 3500 and leaves the other columns as they were. That includes the null Market Cap.

I want the extra data merged by row position, so the row at a given index in the extra data fills the row at the same index in the proxy. I'm not going to match on a key column, and my guess is the extra data carries no matching key fields, which would be why matching never hit before. The row keys also take the method name as a last segment ("NAB|ASX|AUX|Quote"). Now that the RTD server serves more than one method, for example Quote and WatchList formulas on the same security, rows for one security under different methods probably need to stay apart. Whatever builds keys for ProxyData has to add that suffix too, and the RTD server code that looks rows up by key still needs a look so it agrees.

The test should pin three things. Keys with the method suffix have to resolve. Market Cap has to come back as the long 82883225700 after Init. It also has to survive an Update whose data, a single row { "NAB", "ASX", "AUX", 3500 }, holds only main columns. So after the update the row should read 3500, 82883225700L, "NAB". That also checks that the requested column order is still kept and that Update does not wipe merged extra values.